The save and load code in SettingsController is hard to read. Local variables holding JSON strings and the objects built for each saved POI, caveman, enemy and boss have throwaway names like tmp, tstats and t, and the same name t is reused in several loops for different types. The flag marking the final boss compares the dinosaur type against a bare -1 and wraps it in a redundant ternary. I want this code to say what it means, without changing what gets saved or restored, so it is easier to maintain alongside the cleanup going on elsewhere in the project.

Right now the achievements loader reads PlayerPrefs "achievements" into a variable called tmp and deserializes it into SaveAchievements when it is non-empty. The game-status loader reads "stats" into tstats and restores SaveStats only alongside a saved game. The save routine walks terrainController.pois and the cavemen, enemies and bosses containers, and in each loop builds a SavePOI, SaveCaveman, SaveEnemy or SaveBoss into a local named t before adding it to currentStatus. None of this is wrong, but the names give no clue what they hold, and reusing t across four loops with four different types makes each block harder to scan.

The plan is purely a rename: jsonAchievements and jsonStats for the two strings, which also matches the existing jsonStatus naming, and savePoi, saveCaveman, saveEnemy and saveBoss for the per-object records. The control flow, the PlayerPrefs keys, the empty-string defaults and the Length checks all stay as they are. I considered collapsing the loops into a helper, but the four record types have different fields, so a shared helper would add generic plumbing for little gain; renaming is enough.

The one expression that changes shape is the final flag on SaveBoss. Today it is boss.type == -1 ? true : false. The ternary is redundant since the comparison already yields a bool, and -1 is a magic number. Dinosaur has a DinoType enum, and I want to compare against the member for the end boss, cast to int because type is stored as an int. Before relying on that, I still need to confirm that the end-boss member really has the value -1; if it does not, the saved final flag would silently change meaning and old saves would load bosses incorrectly. Anywhere else that checks type against -1 probably deserves the same treatment, but that needs a look rather than an assumption.

Since the intended behaviour is identical, a test should pin down that round-tripping a game through save and load yields the same POIs, cavemen, enemies and bosses, and specifically that a boss of the end type is saved with final true while ordinary bosses are saved with final false. A check that empty "achievements" and "stats" prefs still leave the defaults in place would cover the renamed loaders.